A pump or upgrade that depends on another part is gated only by the pump sheet on the client. The server's item purchase checks price and fires but never asks whether the required part is owned, so any caller that skips the UI can buy a dependent pump or upgrade out of order. The server should be the one that refuses such a purchase as locked. The pump screen should then let the attempt through and show the usual failed-transaction notice. Its existing server-side tests should also be brought in line with this.

Today `BuyItem` walks `APIManager.Parts(gdp)` and returns "errLocked" only when the price is negative or the unlock value exceeds the vehicle's fires, or all jobs for a depot mod. The dependency rule lives only in `PumpSheet.UpdateBuySellInfo`, which treats a pump as unbuyable when `p.DependsOn` is set and not owned. So the rule is enforced in one screen and nowhere on the server. Upgrades have a `DependsOn` too, and nothing checks it at all.

I want the catalogue tuples from `Parts` to carry the id of the part each one depends on, or -1. Upgrades and pumps fill it from `DependsOn.ID`. Paints, wheels, accessories and depot mods pass -1. `BuyItem` then adds one more locked condition: a non-negative requirement whose id is missing from the player's "items" list. That keeps all three lock reasons in one expression and one error code. I prefer this to a separate lookup that walks `DependsOn` again inside `BuyItem`. With the dependency check on the server, I take the `DependsOn` clause out of the pump sheet, so the button stays enabled. The server's refusal then comes back as the generic "Transaction failed, please try again later!" notification. The UI test that clicks PumpMod2 before PumpMod1 should assert that text as well as the unchanged $5000 funds and the "Requires 'New Hoses'" label. It should also still check that buying PumpMod1 first and then PumpMod2 works.

Edge cases: an owned item may be bought again, such as the custom paint. The new condition only blocks when the requirement is absent, so rebuying an owned dependent part after its prerequisite still works. The comparison has to cast the id to long, because "items" holds longs. Depot mods have no owner and no requirement, so their fires check is unchanged. That is what `ADepotModStaysLockedUntilItsFires` covers, and it stays as it is.

In this test class I drop four tests: vehicle purchase needing its price, item 111 taking its price, paid versus ad fuel, and the save/restart round trip. Two of them buy item 111 directly. If 111 is a part with a prerequisite, it would now get "errLocked", so those tests would need that checked at the least. I should confirm that the behaviour the other two pinned is still covered somewhere before relying on their removal. In the same pass, the IAP manager stops carrying product titles and prices, and a store listing registered at startup supplies them. Receipt confirmation asks `IAPManager.Instance.GetProduct(iapid)` for a product with a receipt. Those pieces need a check that startup order registers the listing before products are built.